The keep-alive test is flaky. It forces the keep-alive refresh to fire, then returns as soon as the newline has been sent, while the keep-alive may still be in progress. That can race with shutdown. The test should wait until the keep-alive cycle has really finished before it checks the result and tears down.

Right now the test reflects into the private static nextRefresh on Lantronix.KeepAliveCommand and sets it to DateTime.Now. It then waits until the rig has seen "Module input: \n" and calls controller.Shutdown(). The newline is sent in the middle of the keep-alive, before the menu comes back. So the test can shut the controller down while the keep-alive command is still current. The parser code reads currentCommand while the command worker clears it between commands, which is exactly that window. I'm making the parser read the command once for the same reason.

A better sign that the cycle is done is nextRefresh itself. Once the menu returns, the keep-alive pushes it 45 s ahead. So I keep the FieldInfo and wait until its value is more than 30 s past now. That margin is well clear of the "now" the test wrote, and well within the 45 s the keep-alive sets. After the wait, I still assert that the newline was said, so the test continues to pin that the keep-alive actually sent it.